The member capital-account reconciliation reports a false difference whenever a member deposits cash or pays a fee on the period's end date. The other period queries treat the end date as belonging to the next period, but the contribution total counts it in this one, and the end basis includes it too. Deposits and fees dated on the end date should fall into the next period on both sides, so the reconciliation balances again.

The income query near the top makes the period end exclusive by passing EndDate.AddDays(-1) against what its comment calls a <= comparison. The contribution query, which sums DEPOSIT_CASH and MEMBER_FEE rows for one member, gets EndDate itself, so its window probably includes the end date. CapAccount comes from Distributions.MemberBasis(club, EndDate, id), and that basis also counts deposits and fees dated EndDate. The reconciliation line prevCapAccount + HistCapAccount + AddCapAccount - CapAccount then mixes periods. I want end-date contributions kept out of both AddCapAccount and CapAccount, and I'll fix the comment above the income query to match.

For AddCapAccount I pass EndDate.AddDays(-1), as the income query does, and keep the returned parameter. The simple alternative for CapAccount is to call MemberBasis with the day before EndDate. I don't trust that, because it would also drop anything else in the basis dated EndDate, and I haven't checked what MemberBasis counts. I only want the contributions removed. So after computing CapAccount I set the parameter back to EndDate, run the same command again, and subtract the difference between that total and AddCapAccount. Reusing the command keeps the SQL in one place.

If the member has no matching rows, ExecuteScalar probably returns a null or DBNull, which fails the decimal check, and nothing is subtracted. That is right because there is nothing dated EndDate to remove. My subtraction assumes AddCapAccount is zero whenever the first run also returned no decimal. I still need to confirm that in the loop above. A test should use a member with a deposit and a fee dated exactly EndDate and check that the reconciliation shows no difference. A member with no end-date activity should give the same figure as before.